Several test files each hold their own copy of the clicks that add a cube to an open design from the shaper's drawer. This file has a private helper for it. Two other test files repeat the same four clicks inline, and that copy waits on a weaker condition: only that the shape button is registered, not that the cube's shape shows up or that the shape count goes up. Adding a cube should be one shared step that every test calls the same way and that checks its own outcome, so the tests cannot drift apart.

This file has a static AddCube(Game) helper. It records ShapeManager.Instance.shapes.Count, clicks "categoryButton" and then "ShapePanelManager/categoryButtonGrid#3", and waits until Show() contains shape "Cube". It then clicks "shape3DInShapePanelGrid#1" and asserts that the shape count is one higher. At least two other test files do the same clicks inline. Their only wait is Player.Commands.Find on the grid button, and they then rely on their own later check that dataShapes.Count equals 1. The sequence is the same, but the checks differ.

The cause is simple: the helper is private to one test class, so other classes could not use it and copied the steps instead. The copies already differ in what they wait for. If the drawer's layout or the seeded pack ever changes, someone has to find and fix every copy.

I could leave the helper static in this file and make it internal, or put it in a shared static utility class. But every call site already has a Game, and that class already holds Click, RunUntil and Show. An instance method AddCube() on Game reads naturally as game.AddCube() and needs no game prefix inside. So the helper moves there, with the same body and the same assertions. Its doc comment should say it relies on the seeded pack's first shape being a cube, because index #1 in the grid is what gets clicked.

At the call sites, this file switches every AddCube(game) to game.AddCube(). That includes the back-button test, the undo test that adds two cubes, the save-and-reopen test that adds one before and one after autosave, the copy test and the Finished setup. The two inline copies elsewhere are replaced as well. They keep their dataShapes.Count == 1 assertion after the call, which is not redundant, since the helper checks shapes rather than dataShapes. The helper waits for the "Cube" text in Show() rather than for the command lookup, so those tests now wait on something a little stricter. That should still hold because they open the same editor, but it is worth a check. The helper builds its count expectation from shapes.Count captured on entry, so calling it twice in a row still works.

No behaviour in the game changes here. The existing tests themselves pin this down. The undo test must still see one shape after one Undo following two cubes, and the save tests must still find the autosaved design. If all the converted tests pass as they did before, the helper is a faithful replacement.